Pawns cannot be put into the ADJUST state. Asking the pawn state creator for EState.ADJUST throws NotImplementedException, so any pawn logic that needs position adjustment fails at runtime. ADJUST should produce a working state instance, as WIN and GATHER already do.

PawnStateCreator.Create switches on StateMachine.EState and returns a new state object for each listed value, such as PawnStateWin for WIN and PawnStateGather for GATHER. Everything unlisted falls to the default branch and throws NotImplementedException. The doc comment calls out ADJUST by name as one of the throwing values, so this is a known gap. A PawnStateAdjustPos class probably exists and takes the state machine in its constructor, but I still need to check that.

The fix that fits the existing pattern is one more case returning a fresh PawnStateAdjustPos built with m_stateMachine. That keeps the "fresh instance on every call" contract and avoids any caching or special handling. The doc comment also has to stop naming ADJUST as throwing. A test should check that Create(ADJUST) returns a PawnStateAdjustPos, that two calls give different instances, and that some value that is still unlisted keeps throwing NotImplementedException.